The view presenter depends directly on the concrete WPF context singleton and on one concrete presentation display window type. This ties it to one implementation. It should work through the WPF context abstraction. It should also skip every kind of presentation display window when it handles hidden windows, not just one type. The `Application` name should also resolve without ambiguity.

Right now `ViewPresenter` gets its context from `WpfOblaRoContext.Instance` in two places. In `FindOwner` it uses it to choose the active window, and in `BlockInput` it uses it to disable windows while a dialog is open. Those calls probably only need what `IWpfOblaRoContext` offers: `IsWindowActive` and `BlockWindowInput`. So I can read a static `IWpfOblaRoContext.Current` instead, and the presenter no longer needs the concrete class. The WPF context constructor has to set `Current` next to `Instance`. Until then `Current` is null. The code after these lookups in both methods should be checked to confirm it copes with a null context.

The hidden-window check currently excludes only `PresentationDisplayView`. I'll test against `PresentationDisplayViewBase`, so any derived display window is kept, provided those views derive from it. Other files bring in a `Window` type of their own and may add more names that clash. I'll alias `Application` to `System.Windows.Application` so the name stays unambiguous. A test should confirm that hidden presentation display windows are left alone and that dialogs still block their owners.